Across the codebase there are many redundant casts and wrappers. Loops compare `i` against `(uint)Col.LocalVertices.Count`. `Math.Atan2` arguments are cast to double by hand. Float expressions get wrapped in `(float)`, and source rectangles get wrapped in `new Rectangle?(...)`. They add noise and hide what the code means. The casts should go, with behaviour left exactly as it is, so the geometry and drawing code reads cleanly.

In this file, three loops build a `Vertices` list by adding `center` to each of `Col.LocalVertices`. Each one bounds the loop with `i < (uint)Col.LocalVertices.Count`, so the comparison mixes an int with a uint. C# widens both sides to long to compare them. Since `i` starts at 0 and the count is never negative, the result matches a plain int comparison, and the cast only hints at a concern that doesn't exist. Likewise, the angle code calls `Math.Atan2((double)prevedge.Y, (double)prevedge.X)`, but Vector2 components are floats and convert to double implicitly. I'll drop those casts and keep the outer `(float)` on the result, because that narrowing really is needed to add the value to `angles`.

The same cleanup fits the other files changed with this one. The `SpriteBatch.Draw` overloads take a nullable source rectangle, and a plain `Rectangle` converts to it implicitly. The `(float)` wrappers around expressions that already divide by a float are also redundant. I would not change any arithmetic order or types beyond removing casts. One thing still needs a look: in the wave polygon code, confirm that `Area.X + i * SpringSeperation` already becomes float through `SpringSeperation` or the float subtraction. If it doesn't, integer arithmetic could change the results. Checking that the game builds is the main thing. A quick test should also confirm that the border vertices and the two `angles` entries match their old values for a sample polygon.